The document picker form in App.Billing takes its column captions, toolbar captions, the file-name pattern used when adding a document, and the barcode-processing splash message from the separate MIVITIX.LIS.Language.Resources set. Every other image and resource on the form already comes from LIS.Properties.Resources. These user-visible strings and the pattern should come from that same resource set, so the form depends on one resource source. The grid, toolbar, add-document popup and barcode splash should look and behave as they do today.

Today the form builds its document grid with SetDataSourceWithType and ConfigureGrid. The Path, last name, first name, creation date and category columns take their captions from MIVITIX.LIS.Language.Resources. The Remove, Search, Edit, Open and Add bar items take their captions from the same place, while their images already come from LIS.Properties.Resources. Two more spots use the language resources. flyoutPanel1_ButtonClick builds a Regex from FileNameRexExpression, and AddBarcodeData passes TransactionProcessingDataForScannedBarcode to SplashHelper.ShowSplashForm. So one form reads from two resource classes, and I want that down to one.

The fix is to point each of those references at LIS.Properties.Resources, keeping the same resource names. I don't want to inline literal strings the way the neighbouring order picker does with "Search" and "Edit". That would drop localization for this form. It would also put the file-name pattern in code, where nobody could maintain it next to its other resources. Keeping the same key names makes the change a simple namespace swap. Everything else stays as it is: column widths, auto-size modes, the display format, sort order, click handlers and DefaultEnabled flags.

The main risk is that LIS.Properties.Resources may not define every key. I need Path, UserLastName, UserFirstName, CreationDate, Category, Remove, Search, Edit, Open, Add, FileNameRexExpression and TransactionProcessingDataForScannedBarcode there as strings. The compiler will catch a missing key, but it won't catch a wrong value. I have to compare the actual text, and especially the regex pattern, with what the language resources hold now. If the pattern changes, the add-document popup starts accepting or rejecting different names. Add needs extra care. Its caption and its image would then both point to LIS.Properties.Resources.Add, and one generated property can't be both a string and a bitmap. I have to check how that resource class exposes Add and settle the naming before this compiles.

Localization is the other edge case. If MIVITIX.LIS.Language.Resources has satellite assemblies for other cultures, the moved strings need matching culture-specific .resx entries under LIS.Properties. Otherwise non-default-culture users quietly fall back to the neutral text. I need to look at which cultures the language project ships, and copy those entries.

Other parts of the project are moving their bar-item captions and handlers in the same effort, but each form does it its own way. This form only needs the resource swap. I still need to search the rest of this file for leftover MIVITIX.LIS.Language.Resources references. If the project still references the language assembly only for these strings, it's probably worth checking whether that reference can go. I won't remove it until I've confirmed nothing else uses it.

For testing, I want a check that each moved key resolves to a non-empty string in LIS.Properties.Resources. The test should confirm the file-name pattern builds a valid Regex and matches the same sample names, valid and invalid, as the current pattern. A UI-level check should open the form and confirm the grid captions and the five toolbar captions match the values taken from the language resources. It should also confirm the splash shown by AddBarcodeData carries the expected message. If other cultures are supported, the test should repeat these under at least one of them.